The property that returns the currently selected record's ID is misspelled as SelecteBradatoDatadID. The misspelling appears in the BradatoSearch form and in the approval forms that have the same property. The typo is awkward to type and hard to search for, and it makes the shared concept look inconsistent across forms. It should be spelled correctly as SelectedBradatoDataID everywhere it appears. Behavior must not change: each form should still return the same selected record ID.

In this search form, the public Guid property SelecteBradatoDatadID supplies the selected record's ID. btnCheckedData_Click and OpenView compare it against Guid.Empty before opening frmBradatoDataAdjustView or frmBradatoScoreDetailView. The two report buttons assign it directly to frmReport.BradatoDataID without that check. The property name has both a dropped "d" and a misplaced "d", and the same misspelling is repeated in the approval forms. I am not adding a correctly named alias and marking the old name obsolete, because that would leave two names for one thing. I am renaming it outright, along with every reference and the comments that mention it. One of the approval forms also has a ShowDetail parameter with the same misspelled name, and I am renaming that too for consistency.

The rename is mechanical. The getter body and every caller's logic stay exactly as they are, including the missing Guid.Empty check on the report buttons, which I am not touching here. The property is public, so any other code that reads it by the old name would stop compiling. I still need to search the whole solution, including designer files and anything that might bind to it by name through reflection or strings. A clean build is the main check. A quick manual pass through each button and the approve lists' reselect-after-refresh path should confirm the same ID still flows through.